In the MX1/2 receiver settings, pressing Apply with an empty, non-numeric, negative or too-large value in the frequency, LNB frequency or symbol rate fields throws an unhandled exception. Instead, the user should get a clear message and nothing should be sent.

Today ApplyButton_Click takes the receiver data pack from Unit.SaveToReceiverCollection() at m_PlaceInIndex and calls SaveUIToReceiverDataPack. That method fills Frequency, LnbFrequency and SymbolRate with Convert.ToUInt32 on the text boxes. Convert.ToUInt32 throws on bad text, and nothing catches it, so the exception escapes the click handler. The same pattern sits in the other form's apply path, and a comment there already says a bad entry stops the apply before anything is sent. I want both paths to catch the failure, show one message, "Frequencies and symbol rate must be whole non-negative numbers.", and return before building the ReceiverMX1_2_CommandMessage. That comment also needs updating to say Apply now shows a message.

I could switch to UInt32.TryParse for each field. Wrapping the one call keeps SaveUIToReceiverDataPack as it is and covers every conversion in one place. Catching Exception broadly is acceptable, since these conversions are the likely failure. One catch is that the pack is edited in place. If a later field fails, the earlier fields are already written into the unit's stored pack even though nothing is sent. I am not fixing that here. A test should enter bad text in each field and check that a message appears and SendMXMessage is never called.